The store controller class is hard to read because many local variables and parameters have vague or misleading names. Examples are `lst`, `loja` (an integer code, not a store), `op`, `cn`, `cont`, a loop variable `a`, and `situacaoBalanca`, which actually holds a scale number and not a status. A boolean named like a list adds to the confusion. I want these identifiers renamed so that each one says what it holds. Behaviour must not change. The class handles scale messages, comandas and operator logins, and misleading names there invite mistakes in future maintenance.

The class mixes several jobs. It keeps a dictionary of per-store controllers, runs a processing thread per store that switches on an opcode, opens, closes and cancels comandas through `ComandaNegocio`, and handles operator login from the scale. Many of the local names in this code were chosen carelessly. The private constructor takes `int loja`, and `AdicionaMsgFila` declares `var loja = dadosLojaBalanca.loja.CodigoInt`. In this class, `loja` elsewhere means a store object, yet in these places it holds a numeric code. The dictionary is called `lst` even though it is a `ConcurrentDictionary`, and `EncerraTodas` loops over it with a variable named `a`.

The worst case is in `FazTratamentoPedidoLogin`. The local `situacaoBalanca` is assigned `dadosLojaBalanca.codigoBalanca`, passed as the first argument to `MarcaSituacaoLoginBalanca` next to an `EstadoBalanca` value, and written into the reply with the `{0:00}` format. It is a scale number, not a status. Anyone reading "situação" there would assume the reply carries a state code. I'm renaming it to `numeroBalanca`. Similarly, in the operator check, `lstLojaOperador` holds the boolean result of `Exists` on whether the operator is already logged into this same scale. The comment just below it says "Nao esta logado na propria balanca", so `logadoNaPropriaBalanca` matches both the value and the comment.

I'm limiting the work to renaming. I could also extract helpers or rework the `ContainsKey`/`TryAdd` pair in `AdicionaMsgFila`, which is not atomic. But mixing a behavioural change into a readability pass would make the change harder to review, and that race should be looked at on its own. The names I'm choosing follow the vocabulary the file already uses: `codigoLoja` mirrors the property `CodigoLoja`, `lojas` mirrors `ListaDeLojas`, and `comandaNeg` follows the existing `opNeg` and `balNeg` pattern. `opCode` replaces `op` in the switch. In the first comanda handler, `cont` becomes `pos`, because the other comanda handlers already use `pos` for the substring offset and the code will then read the same across them.

I need to check for collisions. Inside the constructor, the new parameter `codigoLoja` differs from the property `CodigoLoja` only by case, and C# is case-sensitive, so `CodigoLoja = codigoLoja` assigns the property as before. In the first comanda handler, renaming `cont` to `pos` is only safe if that method has no other `pos` in scope. From what I can see it only uses `cont` for the first two characters, but I should confirm by compiling. The same goes for `comandaNeg` and `numeroBalanca` in their methods, and for `logadoNaPropriaBalanca`, which has to stay distinct from the `result` variable and the `opBalanca` loop variable.

Nothing outside the class should be affected. Every renamed identifier is a local, a loop variable, or a private constructor's parameter, so no callers or public signatures change. The reply string from login keeps the same composition: result code, then the two-digit scale number, then the three-digit logoff time.

A test for this should confirm there is no behavioural drift. The login response should come out byte-for-byte the same for a successful login and for one with invalid parameters. The opcode dispatch should still route the `NumeroCarga` message correctly. Registering, closing and cancelling a comanda should return the same result characters. A clean build plus the existing tests is probably enough, since this is purely naming.